The BlockItself4 constructor in DrawRack, which draws a device block inside a frame, uses variable names that mislead readers. The new block definition is called `basePoint`, and the reference that places it in model space is called `newBasePoint`, though neither is a point. The document lock is held in a variable named `acDoc`, while the actual document sits in `doc`. That makes the positioning and attribute code hard to follow and easy to get wrong when someone edits it. Please rename these so each name says what the object is. Behaviour must stay exactly the same.

Right now the constructor locks the active document inside a using block and stores the lock as `acDoc`. A few lines later it fetches the real document into `doc`. So the name `acDoc` suggests a document when it is really the disposable lock, and I want it to read `docLock`. Inside the transaction, it creates a new BlockTableRecord named `basePoint`, gives it `actualNewBlockName`, and adds it to the block table, getting back `basePointId`. It appends the collected entities to it and then creates a BlockReference, `newBasePoint`, in model space. That reference is positioned from `acBlkRefr.Position` by one of two formulas, depending on whether `frameSA` is "V".

The names suggest a pattern where a block marks an insertion point. Here, though, the record is the device's own block definition and the reference is the placed device. Anyone reading the row and slot arithmetic, or the long run of Attribute_Add calls, has to translate "basePoint" into "device block" every time. The comments beside the code already describe the geometry in terms of the device filling rows and slots, so the names clash with the prose around them.

I'll use `deviceBlock`, `deviceBlockId` and `deviceRef`. These are short and parallel, and they keep the definition-versus-reference distinction that Attribute_Add depends on: it takes both the BlockTableRecord and the BlockReference. I considered longer names such as `deviceBlockDefinition` and `deviceBlockReference`, but the Attribute_Add lines are already very long, and `deviceRef` stays readable there. I'm not touching `acBlkRefr`, `btr` or `acBlkTbl`. They are used correctly, and widening the rename would grow the change without helping the confusing spots.

Every use needs to move together, or the file won't compile, and the compiler will catch any I miss. That includes:
- the constructor of the record;
- the `Name` assignment;
- the `acBlkTbl.Add` and `AddNewlyCreatedDBObject` calls;
- the entity loop, which sets `AppendEntity` and `Explodable`;
- both BlockReference constructions in the V and non-V branches;
- `btr.AppendEntity`, the `BlockUnit` assignment and the second `AddNewlyCreatedDBObject`;
- every Attribute_Add call: the four sysname variants, LOCATION, FRAME, MODEL, IP, USER, POWER, and both the hard-option and option loops.

The argument order to Attribute_Add has to stay exactly the same. Only the identifiers change, not their positions.

The edge cases are mostly the same ones as before the rename. The `frameSA == "V"` branch and the else branch each assign the reference, and the reference starts as null before the branch, so both assignments need renaming. If I miss one, the compiler reports an unassigned or unknown name rather than the code misbehaving quietly. The `doc == null` check sits after `LockDocument()` is called on `MdiActiveDocument`. That ordering is untouched here, since only the lock variable's name changes.

No behaviour should change, so a test should pin down that the output is identical. After inserting a device into a vertical frame and into a non-vertical frame, the block definition should have the same name. The reference should sit at the same coordinates and keep its millimetre BlockUnit. The attributes should keep their tags, values and order: LOCATION, FRAME, MODEL, IP, USER, POWER, then the numbered HARD OPTION and OPTION tags. If there's an existing drawing comparison or a manual check, I'd use it to confirm that nothing moved.